A cyclic inventory count with no difference should close when someone opens its differences page. Today there is no test for location 6600 counted with exactly the 6 pieces the system holds. Opening that page should close S9P1 with no adjustment, show it as finished, and close the location's count. It should also leave pallet S9T1 at 6 pieces. The behaviour should be pinned down so it stays this way.

The tests near this spot already cover the close pages for location 6600. One asserts IDEstadoInventario = 12 on UbicacionInventario for bodega 6600 and ubicación 6600. Another opens the second version of the close page and checks that a count of 4 pieces takes pallet S9T1 from 6 to 4. What nothing covers is a zero-difference count reviewed through inv_CierreInventarioCiclicoDet.aspx. In that case, simply viewing the page is supposed to close the product line and the location, with no adjustment. I'm adding a fact that reuses the helper Contada(DB, 6), which probably counts 6 pieces, then follows the link to the detail page. It is skipped when EnOtroDominio().

The test should pin down four things. First, the page renders with no server error. Second, the row text reads "S9P1 Producto S9 1 12 Ajuste inventario terminado 6 6 0 0 Ninguna acción", meaning status 12, counted 6, system 6, no difference and no action. Third, the location status becomes 12. Fourth, Conjunto S9T1 still holds 6, which proves no adjustment moved stock. Checking the page alone isn't enough, because it could show "terminado" while the database stays open. That is why I assert the database state as well as the rendered text.